Some local names and private members in the Subject 3 step classes are misspelled. In the stop-car step there is a "waitCloselightTine" local. Other steps have "CheakFirstLastGear" and "changLineLock". These typos make the code harder to read and search. I want them spelled correctly, with scoring behaviour, timing checks and deduction messages left exactly as they are.

In CloseRightLight I read closeLightTime from the StopCarBridge into a local named waitCloselightTine. It is compared against the seconds elapsed since "车辆停稳", and switching the light off under that threshold costs 100 points. The same local is concatenated into both the OtherDeductScore action text and the MoadlMessage text. The misspelling is purely cosmetic, so I rename it to waitCloseLightTime everywhere it appears in that method. A plain rename is enough, since the value only lives inside this method. The comparison stays a strict less-than, and the Chinese message strings stay character-for-character the same. The event name "MoadlMessage" is also odd, but it is a key shared with listeners elsewhere. Changing it here would break delivery, so I leave it alone.

Alongside this I rename the private CheakFirstLastGear to CheckFirstLastGear in the up/down shift step, along with its call site in Register. I also rename changLineLock to changeLineLock in the lane-change step. Both are private, but I should still search the project for other references before renaming. A test only needs to confirm the step behaves as before. Switching the light off at 2 s with a 3 s threshold should still fire a 100-point deduction with the unchanged message text.